When saving a storage plan entry (Lagerplanung) fails and the entry already has an ID, the list still holds the stale, edited object and the error is silently swallowed. The list should instead show the database state, and the caller should learn that the save failed.

Today the catch block reassigns the local `lp` to a fresh `new Lagerplanung(lp.ID, true)` when the ID is nonzero. Only the local variable changes. The entry inside `Lagerplanungen` is still the old object with the unsaved edits, so the reload has no visible effect. The exception is also dropped, so nothing upstream knows the save failed. To fix this, I look up the index of the old `lp` in `Lagerplanungen` before reloading and put the reloaded object into that slot. I only do the replacement if `IndexOf` returns a non-negative index, because the entry might not be in the list. Then I rethrow with a bare `throw`, which keeps the original stack trace.

For an entry without an ID, the existing behaviour stays: the catch does nothing, and the code below removes the never-stored entry from the list. I update the comment to match the new behaviour. Callers of this method now receive exceptions they never saw before, so they probably need a look. A test should check that a failed save of an existing entry leaves the list holding a new instance at the same index with the database values, and that the exception propagates. It should also check that a failed save of a new entry still removes it and throws nothing.